Messages deleted from a WeChat account's full-text-search store are not recovered or processed during analysis, so deleted chat content is missing from results. The deleted FTS data for each user account should be located and processed with every batch of models. Separately, when several packages are processed, a package whose grouping key is empty currently stops all the packages after it from being handled. Every package with a non-empty key should still be handled.

For each UserAccount, the loading code calls FindUserAccountInstance, adds the account to _userAccounts, and later runs RootNodeInstance.Process on every instance in _userAccountInstances under a lock. There is no matching path for the deleted-FTS data, so it is never discovered or processed. I'm adding FindUserDeleteFtsInstance next to FindUserAccountInstance, with the same arguments. It fills a separate collection, _userAccountDeleteFtsInstances, and that collection is processed the same way: lock it, then call RootNodeInstance.Process(models, type) on each entry. Using a separate list keeps the deleted-data tree apart from the live-account tree and lets it go through the same per-batch flow. The new finder and the list field still need to be written and initialised elsewhere.

In the grouping loop over pgroups, an empty group.Key currently causes a break. That drops every later group, and the result depends on ordering. Changing it to continue only skips the keyless group. A test should pin down two things: an empty key in the middle of the groups still lets later groups reach GetWeChatInstance(...).NotifyData, and deleted-FTS instances receive Process calls for each batch.